The CAN serial link is unreliable in several ways. A response wait that starts shortly before midnight does not time out after 5 seconds; it can hang for most of the next day. The time stamps can be off by a whole second or minute when the clock ticks over between reads. Frames are corrupted when the port delivers them in pieces. The receive thread and the UI thread touch the response buffer at the same time without coordination. Transmit reports success even when the write fails. After a reset the port stops receiving. All of this should just work.

Timing first. getMs builds milliseconds since midnight from four separate reads of DateTime.Now. If the clock moves past a second or minute boundary between those reads, the fields come from different instants and the value can jump by up to an hour. runtimeMs compares interval - startSecBuf[_startIdx] > _ms. After midnight, interval restarts near zero while the stored start is near the top of the day. The difference is then hugely negative and never exceeds 5000, so ReceiveData keeps polling until the new day's count catches up.

I'll take one DateTime now and read every field from it. For the rollover, I'll compute the elapsed time as (interval - start + 86400000) % 86400000. That is correct for any wait shorter than a day, and 5000 ms is far below that. The intermediate value stays positive and well inside int range. I prefer this to switching to a monotonic clock because every sibling class shares the same getMs/runtimeMs pattern and the same fix applies to each of them. A test should fake a start at 23:59:58 and check that the wait ends about 5 s later.

Next, the buffer. OnSerialReceiving runs on the serial thread and appends each frame under its CAN ID, using the current Count as the inner key. ReceiveData polls from another thread and reads Count - 1. Dictionary is not safe for a write during a read, and the two threads interleave freely. Old frames also pile up until ReceiveData removes the entry, and only the newest one is ever used. So I'll clear the inner dictionary before adding. The newest frame then always sits under key 0, which Count - 1 still finds, and ReceiveData needs no change to find it.

Both sides will lock ReceiveDataBuf. In ReceiveData the lock wraps each poll iteration rather than the whole loop, so the receive thread can get in between polls. bSerialReceiving is set inside the lock so the flag and the data agree. CAN.process.Invoke stays outside the lock so a slow handler cannot block the reader. I still need to check whether the poll body sleeps, because a sleep there would hold the lock. The doc comments that describe the arrival-index layout and unlocked access have to change to match.

The serial read calls Receive(res, 2, 17) once and assumes all 17 bytes arrived. A serial read may return fewer bytes than asked, and then CanPackage gets a half-filled frame. I'll loop, adding each return value and advancing the offset, until 17 bytes are in. I need to confirm that Receive returns the count it actually read. I also need to see what it returns when the port closes mid-frame, because a zero return would keep this loop going. A test should deliver a frame in two chunks and get the same parsed data as when it arrives in one.

Transmit ignores _client.Transmit's result and returns true whenever the header is present. I'll return that result instead, so a failed write reports false just as a missing header does, and update the wrapper's comment to match.

Finally, ResetSerialPort closes the port and reopens it with the same serThread. A Thread that has already run cannot be started again, so the reopened port probably gets no receive loop. I'll create a fresh background thread on SerialReceiving before OpenSerialPort. A test should reset the port and check that frames still reach ReceiveData afterwards.